SetParamInstanceBuzaiUse returns 1 when it updates the 部材用途 parameter and 0 when nothing needs changing. That is the opposite of what callers expect: 0 should mean the value was changed and 1 that no change was needed. Callers misread the result, so the return codes need to swap while -1 keeps its meaning.

Today SetParamInstanceBuzaiUse splits the parameter string with SplitBuzaiUse. If uses.Contains(sUse) already matches the wanted state, it returns 0. Otherwise it adds or removes sUse and returns 1 when param.Set succeeds. It returns -1 when the instance, the use string or the parameter is missing, or when the set fails. The doc comment describes the same 1/0/-1 scheme. The callers that branch on this value probably treat 0 as "changed", so a real update ends up counted as a no-op and the reverse.

I could adjust each caller instead. But keeping 0 as the success code fits what they appear to assume, so I will swap the two literals in the method and update the <returns> comment to match. The -1 paths stay exactly as they are. Every call site still needs a look to confirm none of them relies on the old meaning. A test should cover three cases: adding a use that is already present returns 1, deleting one that is present returns 0 and writes the comma-joined list, and a null instance returns -1.